When ConformedContractChangeOrderToContractChangeOrder is built through its execution-context constructor, GroupConfig is never set. The insert-only mapping of Company then fails on a null reference. Construction through that path should also supply the company group configuration, so inserts map Company reliably whichever constructor is used.

The class has two constructors. The serviceId constructor assigns GroupConfig. The execution-context constructor only forwards to base and leaves GroupConfig null. DefineObjectRelationshipForInsertsOnly reads GroupConfig.CompanyId for the Company field, and a comment already warns that it throws on null under the second constructor. Checking for null there and skipping Company would hide the problem and produce rows with no company. Instead I'll have the execution-context constructor take a Models.CompanyGroupConfiguration as its first parameter and assign it to GroupConfig. Once it does, the warning comment is stale and goes.

The same pattern shows up in sibling generators such as the contract item, change order item, RFI, purchase order item, issue, master contract, material category and issue attachment syncs, so they get the same treatment. Every call site that builds these through the execution-context path has to pass the configuration now, and that still needs a look across the project. A test should build the generator through this constructor, run the insert-only definition, and confirm Company is set from CompanyId without an exception.